When a member joins a platform group-buy, the page does not reliably find the group-buy record for the chosen product, so the deposit is wrong or the join fails. Saving the cropped picture also breaks when the server path is not Windows-style. Both should work.

Around line 181 the page loads the group-buy for a product with bllpro.GetId(proid). It then reads the deposit into bailScalar only when exactly one record comes back. The value passed is a product id. GetId probably looks records up by their own key (Pur_ID), not by Pro_ID, so the lookup misses or matches an unrelated row. I'll filter on the product instead with GetList("Pro_ID='" + proid + "'"), which is how the new test fixture finds PurID. The Count == 1 guard stays, so a product with no group-buy, or with several, still skips the deposit. I'll check GetId's other callers before deciding whether it needs renaming.

The crop step saves with serverpath + "\\" + SaveFile. That gives a doubled separator if serverpath already ends in one, and a bad name on hosts that don't use backslashes. System.IO.Path.Combine handles both cases. Tests should join the running group-buy and check that the deposit charged matches Pur_Deposit.